The status-effect code gathers every effect on the target whose id matches into a local called simply `list`. That name says nothing about what it holds. Give it a descriptive name so the reset-versus-add logic reads clearly and is easier to maintain.

Right now the method collects all `StatusEffectComponent`s on `Target` whose `Id` equals `mId` into a variable named `list`. If any exist and `mResetExisting` is set, every one of them has `CurrentDurationCount` set back to zero. If none exist, the method takes the else branch. The generic name hides the point of the comment above it, which is that duplicates sharing the id are reset together. Renaming the variable to `matchingEffects` makes that intent visible where it is used. The area code elsewhere has the same vague `list` local for the area with the source cell taken out, so I'm renaming that one to `areaWithoutSource` for consistency.

This is only a rename. The query, the `Any()` check, the reset loop and the else path keep exactly the same behaviour, so existing tests should pass unchanged. No new test is needed beyond confirming that the duration reset still applies to every matching duplicate.